The collision handlers in ChuongScript reach the object's own GameObject through the roundabout `gameObject.transform.gameObject`, and the same pattern shows up in other scripts too. It makes the collision checks harder to read than they need to be. I want these references simplified so the conditions read plainly, with collision behaviour left the same: the `isVaCham` flag and the tracking of the matching pen must still behave as before.

In the exit and enter handlers of ChuongScript, the "bottom"/"soil" branch compares `gameObject.transform.gameObject` against `col` and checks that expression's tag against "animal". The animal-to-pen checks compare the same expression against `col` before matching `AnimalScript.ID` with `AnimalCoteScript.ID`. Going from a GameObject to its Transform and back gives the same object, so every one of these can simply be `gameObject`. The comparisons and tag checks stay identical. Nothing changes for `isVaCham`, the early returns, or how `colObj` is chosen. I am not touching the `col.tag != "cote"` check that the comments already call redundant, nor the `gameObject.transform.GetComponent<AnimalScript>()` calls. This pass only removes the round trip and should not reshape any logic.

The same idiom appears elsewhere, for example calls like `mBoardTH.gameObject.transform.gameObject.SetActive`. I am cleaning those up alongside this file and giving some misleading locals clearer names, so the whole codebase reads the same way. There is no new behaviour to test. A check should confirm that entering or leaving a "bottom" or "soil" collider still sets and clears `isVaCham` for non-animal objects. It should also confirm that an animal still records and clears only the pen whose ID matches its own.